The radio and cluster status code no longer agrees on what the link states and report kinds are called. The same ideas go by different words in different places: disabled, disconnected, error and failed on one side; the "off" and "lost" wording of the status texts on the other. The radio controller still uses the old words, so it no longer matches the rest of the app and probably does not build. It should use one shared set of state and report-kind names. The behaviour must not change: the same status texts, the same logging of a dropped link, and the same default frequencies per mode.

The radio controller reads the link state in three places. `IsActive` is true for any state other than the disabled one. The status text switch maps Connected, Connecting and Error to the "radio.connected", "radio.connecting" and "radio.lost" texts. Every other state falls to "radio.off" or "radio.notConfigured". The refresh routine logs a transition into Error with `Diag.Error` and any other transition with `Diag.Info`. Separately, the default-frequency helper picks a `ModeCatalog.ReportKind` for the form mode. An unknown or missing mode falls back to `Rst`. Soundcard digital modes are forced to `DigitalPower`. Any other mode whose catalog entry says `DigitalPower` is demoted back to `Rst`.

The state names have moved on. The new radio service sets `RadioLinkStatus.Off` when it stops. The station bar is about to test for `Lost` instead of `Failed`, which suggests the names had drifted apart. The cluster controller moves from `Disconnected`/`Failed` to `Off`/`Lost`, so both links share one vocabulary, and that vocabulary matches the localization keys. The report kinds are now called `Cw` and `Digital`. I follow those names here and do not keep aliases or map one enum onto another, because a second set of names would bring back exactly the drift I am trying to remove.

The danger is quiet. The status text switch ends in a `_` default, so if I map a state to the wrong name, the compiler won't catch it; the lost link would simply read "off". I have to make sure `Lost` keeps its own arm with `Service.Error`. `IsActive` has to stay false only for `Off`, so a lost link still counts as active and keeps retrying in view. In the frequency helper the logic stays the same: fall back to the CW-style report, force soundcard modes to digital, and demote other digital catalog entries. I'll also update the comments so they use the new names. I still need to check every other use of these enum members across the project, and confirm that `BandPlan.TypicalFrequency` accepts the renamed kinds.

Tests should pin down the following. When the service reports `Lost`, the status text is the lost message carrying the service error, and the transition is logged as an error. When it reports `Off`, the text is "radio.off" or "radio.notConfigured" depending on configuration, and `IsActive` is false. For a band with nothing in band memory, FT8 gets the digital typical frequency, a missing mode gets the CW one, and a catalog mode marked digital that is not a soundcard mode also gets the CW one. FT4 still takes its own frequency first.